When a battle reaches its final wave, only that wave's first row of enemies seems to appear before the battle is won and the Result screen loads. The remaining rows should still come, so the last wave is played out in full before rewards and the level-up are saved.

The existing test, ClearingTheLastWaveSavesTheRewardsAndALevelUp, fights up to 4000 frames, waits 300 more, and checks that the Result scene loads, that m_Killed equals TotalCreated and that Level reaches 3. That passes even if the last wave stops after its first row, because kills are only compared with what was actually created. The cause is probably in the wave or spawn logic, which may treat "last wave reached and field clear" as victory before the later rows are queued. That still needs a look, and the fix belongs there rather than in the test.

For the test, I first fight only until g_CurrentWave equals g_MaxWave and record TotalCreated at that point. Then I let the fight finish and require TotalCreated to have grown. Using a strictly-greater check relies on the last wave having more than one row; the new comment states that. The existing checks stay as they are, so kills must still match every enemy created, including the later rows.